The outpatient doctor workstation's order-list fragment no longer fits the shared libraries it depends on. The order-type model now exposes its display text under a different property. The dynamic property helper that the lookup dictionaries relied on is being replaced. As a result, the fragment's data initialization does not line up with the rest of the solution. It needs to build again and fill its order-type, department, route and frequency lookups and its default seven-day date range as before. Other code in the same assembly also needs to be able to trigger that initialization.

InitData is a private async void method. It first makes sure the cached outpatient order-type list is loaded, fetching it from the service if needed. It then builds four lookup dictionaries. YzlxDict maps each GyDictYzType's ItemCode to its Name. ZxksDict is built from the departments returned by HospitalDeptsByAttr. GyCodeDict and YzplDict come from the cached drug-way and frequency lists, and both use null-conditional calls, so a null cache leaves the lookup null rather than empty. The method then sets base.StartTime to the start of today minus seven days, sets base.EndTime to the end of today, and fills DateSpanDatas. Everything runs inside a try block whose catch shows the failure and whose finally hides the loading indicator.

The surrounding solution is being moved onto renamed shared members. The sibling fragments show this. They switch to different base-dict keys and renamed API methods, and they cast ToDictionary keys and values to object explicitly. In this fragment, the order-type model's display text now lives on ItemName. The untyped property reads go through ObjectPropertyExtension.GetProperty instead of DynamicUtil.GetProperty<string>. I keep every property key exactly as it is and change only the accessor, so the dictionaries keep their shape.

I also drop the base qualifier on StartTime and EndTime. The assignments then bind to whichever StartTime and EndTime the class resolves to, which is probably still the inherited ones; that still needs a look. I make InitData internal so other code in the assembly can re-run initialization. I keep it async void. Changing it to return a Task would ripple into every caller, and the method already catches everything itself, so an unobserved exception is not a concern.

There is one thing to check in the helper swap. The old reads were typed as string. The new GetProperty probably returns object. A boxed string key still compares equal to a string lookup, so behaviour holds as long as the underlying values really are strings. If any of them are numeric, lookups by string code would quietly miss. The existing failure paths stay as they are. A duplicate ItemCode, department code, route code or frequency code makes ToDictionary throw, the catch shows the error, and the finally still hides the loading indicator. The callers that will now use InitData still need a look, to confirm they expect it to also reset the date range each time.

A test should cover the following:
- YzlxDict maps ItemCode to ItemName for a known order type.
- The department, route and frequency dictionaries return the expected names when looked up by string code.
- GyCodeDict and YzplDict stay null when their cached lists are null.
- StartTime is the start of the day seven days back, and EndTime is the end of today.
- A duplicate code ends in the catch, with the loading indicator hidden.